The TapsAdmin controller does not compile. Some of its using directives point to namespaces or libraries that are no longer in the project, or that it does not use. It also has one fully qualified type reference that no longer resolves. The project needs to build so the admin area can run again.

The controller imports EasyEmail.Mandrill, Taps5.Areas.TapsAdmin.Handlers, Taps5.Common, EmailHandler, DevExpress.XtraPrinting and DevExpress.Web.Mvc.Rendering. The same cleanup is going through the other controllers, which drop Taps5.Common, AdminTaps models, Taps5.Report and unused DevExpress namespaces. So these imports probably either fail to resolve or are not needed. In the Excel import loop, once colIndex passes 14, each header cell becomes a ColumnNameList built as new Models.Lookup.ColumnNameList(). Inside the Taps5.Areas.TapsAdmin namespace, that partial name is probably resolved against Taps5.Areas.TapsAdmin.Models first rather than Taps5.Models, so the reference fails.

Taps5.Models.Lookup is already imported, so I can write plain new ColumnNameList() to fix the reference. That is simpler than spelling out the full namespace. Before dropping each import I should check that nothing in the file still uses it, including report types such as XtraReport. A build of the whole solution is the real test. After that, an Excel upload with more than 15 columns should still list the extra column names.